The mobile app's product catalog shows only a single current price from the default price list. Users can't tell whether that figure includes VAT. Sales staff quoting to customers need the current default-list price both without and with VAT, taken from the price list valid today, directly on the product. The product should expose both values so the mobile catalog can display them.

Today the product exposes `Cena`, a persistent alias. It takes the maximum `Cena` over `CenaProduktu` rows that belong to this product, sit in a default price list (`CenikNaObdobi.Cenik.Vychozi`), and have a validity period that includes `LocalDateTimeToday()`. Whether that number is gross or net depends on how the price list was entered, so the catalog cannot label it reliably. `CenaProduktu` probably already carries `CenaBezDph` and `CenaSDph`; the aliases depend on those names, and that still needs confirming. I mirror the existing `Cena` alias exactly and swap the aggregated member to those two. I avoid computing VAT myself from `Cena` and a rate on the product, because that would duplicate rounding and the rule for which prices include VAT. It would also diverge from what the price row reports.

Each alias aggregates independently with Max. So if several rows match, the net and gross values could come from different rows. That is acceptable because it matches how `Cena` already behaves. If no row matches, the result is probably 0, as for `Cena`. A test should set up a default price list valid today with one row and check that both properties equal that row's `CenaBezDph` and `CenaSDph`. It should also check that an expired or non-default list is ignored. The mobile catalog view still needs binding to the new properties.